The example scene builder puts the Widgets object under the player camera, so the move and turn arrows travel with the player's body. They should sit in world space instead. The builder also never gives the camera controller a camera for drawing dimension lines over the view.

Right now the scene setup creates "Widgets" as a child of the camera object, and "MovingArrowWidgets" and "TurningArrowWidgets" hang under it. Every arrow therefore inherits the camera rig's transform. Widgets meant to mark positions in the level follow the player around. I'll make Widgets a root of its own with Root("Widgets") and keep the two arrow children under it. I insert it into roots just before camera, not at the end, so the hierarchy order stays predictable. I should check that Root doesn't already append to roots, because that would add it twice. Anything that finds the widgets through the camera's transform, including the CameraController's widgetRoot, probably needs a look.

Separately, cc.camDimension is never assigned. I'll create a "DimensionCamera" child under mainCamera with a Camera component. As a child it follows the main view exactly. A test should check that Widgets is a root placed just before the camera, and that camDimension is non-null and parented to the main camera.